The shared helper fields on the schedule forms have one-letter or meaningless names. The clsCommon instance that writes the totals from the details pop-ups back into the schedule grid is called o1, and the ClsScheduleMain instance that builds the schedule grids is called a. At each call site that puts a pop-up's total back into the grid, nothing tells a reader which helper is in use or what it is for. These fields should have descriptive names that say what each helper does. Behaviour, grid positions and pop-up flow must not change.

Today each schedule branch follows the same steps. It checks GrdType, sets FrmDetailsParta.VDetails, puts a label from datagridview1 into the groupBox1 text of the details form, and calls ShowDialog. It then calls o1.FillSpecify with a row, a column, the schedule key and the grid, for example (2, 12) for ComputationOfTaxPayableSchedule6 and (2, 25) for NetTurnoverofSalesLiableSchedule3. The field declarations already have summaries: one puts the totals of the details pop-ups back into the schedule grid, the other builds the schedule grids. The names o1 and a say none of that. I'm renaming o1 to oSpecify, because its job here is FillSpecify, and a to oSchedule, because it builds the schedules. That keeps the existing o-prefix style for object fields and does not introduce a new convention.

I considered doing more, such as folding these repeated if-blocks into a lookup of key to coordinates, or making the helpers static. Both would change structure and raise the risk of subtly altering which cell each total lands in. The goal is readability only, so this is a plain rename. Every argument, including row/column pairs like (2, 6) and (2, 18) and the string keys, stays the same. Only the receiver name changes.

The declarations and all uses have to move together or the build breaks. In this file that means the FillSpecify calls for ComputationOfTaxPayableSchedule6, ComputationSch2, NetTurnoverofSalesLiableSchedule3, TurnoverofPurchaseSchedule3 and NetTurnoverofSalesLiableSchedule1. The import path that calls TDSDetailNewForAnnD after the "Import Successfully" message also changes, from a to oSchedule. The fields look like they sit on a partial class, so I still need to search the remaining partial files and any designer code for stray o1 or a references. The short name a is easy to miss in a text search, so I'll lean on the compiler and rename tooling. There is no behaviour change to test. A successful build, plus a quick check that one schedule pop-up still writes its total into the same cell, is enough.